In the Canais com Trechos Distintos form, the values entered for reach 10 show up in the reach 11 row of the table. The values entered for reach 11 overwrite the reach 01 row. The spreadsheet columns for those reaches receive the right values, so only the on-screen table is wrong. Because of this, the table shows one reach's data under another reach's number, and reach 01's entries are lost when reach 11 is added. Each reach's inputs should appear only in the row bearing its own number.

The Select Case on the chosen reach copies the five entry boxes into that reach's labels in the table. It does this with CDbl on txtVazaoEntrada, txtLarguraInicialEntrada, txtAlturaTrechoEntrada, txtEnergiaResidualEntrada and txtProfFinalEntrada. It then writes the spreadsheet values to rows 4 to 8 of column 2n + 2. In Case 10 the sheet column is 22, which is correct, but the labels written are the Trecho11 ones. In Case 11 the sheet column is 24, also correct, but the labels written are the Trecho01 ones. This looks like a copy-paste slip with the label suffix off by one, and it wraps back to 01 at Case 11. The sheet and the labels disagree for exactly these two reaches.

The fix is to point Case 10 at the lblVazaoTrecho10 family and Case 11 at the lblVazaoTrecho11 family, and leave the sheet writes alone. I could replace the whole Select with a loop that looks up labels by name through frameTabela.Controls. The clear routine already uses that pattern with Format(trecho, "00"), and the results printer uses it through frameResultados2.Controls. That would be a larger rewrite of a block that also feeds the sheet, though, so I'll keep the explicit cases and only correct the two wrong label groups. I should also scan the remaining cases up to 20 for the same kind of mismatch between label suffix and sheet column, since the slip may repeat.

A test should enter distinct values for reaches 10 and 11, then check three things: the Trecho10 labels hold the reach-10 entry, the Trecho11 labels hold the reach-11 entry, and the Trecho01 labels still hold reach 01's earlier values. Since the computation goes through a workbook that may not be present, the test may only be able to check the labels. It should probably check them before anything that needs the sheet.